The analytics totals on the live-run overview are computed from run fields that the run model no longer exposes in that shape. End time, peak viewers, comment and AI-reply counts, order count and revenue have moved. Viewer and comment figures now sit in a per-run summary, and orders and GMV are optional values on the run itself. The tiles for peak viewers, comments and orders need to read from the current model again. They should keep their existing meaning: only ended runs with data count, and the "n/m runs with orders" note stays.

The totals method builds StatTileVm entries from the list of runs. For the viewers tile it filters runs on EndedAt and PeakViewers, then shows the maximum and the average. The comment tile sums CommentCount and AiReplyCount. The orders tile filters on EndedAt and OrderCount and sums OrderCount and Revenue. The run model now uses EndedUtc. Peak viewers, comment count and the reply counts live on a nullable Summary. Orders and Gmv are nullable on the run. So none of these old accessors line up anymore.

I keep the existing filtering semantics and only re-point the accessors. A run takes part in the viewers tile only if EndedUtc is set and Summary?.PeakViewers is non-null. That makes a missing summary fall out naturally, and the null-forgiving Summary! in the Max and Average lambdas is backed by the filter. I could fold missing summaries into zero, but that would drag the average down with runs that never reported viewers, which the comment about peaks of 100 and 250 averaging 175 rules out. For comments I use Summary?.Comments ?? 0. The model now splits AI replies into VoiceReplies and TextReplies, so I add the two, each defaulting to 0, to keep the single "câu AI trả lời" figure. Orders filter on EndedUtc and Orders being non-null. Revenue sums Gmv ?? 0, because a run can have an order count entered without a GMV.

Other places need the same move. The run-detail chart has to read Viewers and CommentsPerMin as nullable values. The compare chart needs Viewers, T, and Run.DurationSeconds. The orders save call needs SetManualOrdersAsync. Those still need a look alongside this.

A test should pin down a few cases. Peaks of 100 and 250 give a max of 250 and an average of 175. A run with a null Summary is skipped for viewers but counts as zero comments. Voice and text replies add up. A run still running, with no EndedUtc, is excluded even if it has orders. The "2/5" label reflects withOrders.Count over runs.Count.